Removing a field from a quote's field list can leave the remaining fields mapped to the wrong indices once the index list no longer matches field positions one to one. The indices left after a removal should stay consistent and gap-free, so the right data reaches each field.

In both removal blocks, the Futures one and the second one, `inx` is the field's position in `arrFields`. The code removes that slot from `arrInd`, then decrements every remaining index greater than `inx`. That works only while the value stored at slot `inx` equals `inx`, as in the identity sequence of the comment examples [0, 1, 2]. Once indices are out of step with positions, say [2, 0, 1], the comparison uses a position where an index value is needed. Values then get shifted wrongly, leaving a duplicate or a gap.

My fix is to read the index value stored at that slot before removing the slot. I keep the slot in a local, set `inx` to `arrInd[slot]`, remove at `slot`, and shift relative to the value. Because `inx` is reassigned, I still need to check whether any later code in either block expects it to be the position. A test should remove a field when the indices are non-identity and check that the result is a gap-free permutation, plus cover the identity case from the comments.